The PropertyChanged add/remove accessors in the WebServices100.Model.DataContract classes are hard to read. In the compare-and-swap loop, the variable called newValue actually holds the old handler list. The one called origValue holds whatever the field contained when the swap ran. The combined or reduced delegate is called comparedValue. OnPropertyChanged also casts the snapshot to object before the null check, which adds noise. I want names that say what each value is, the same wording in every data-contract class, and no change in behaviour.

Each accessor reads this.propertyChanged into a local and then loops. On each pass it copies that local into a second variable and builds a new delegate from it with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange, which stores the new delegate only if the field still equals the copied value. CompareExchange returns what the field held at that moment, and the loop repeats until that return value is reference-equal to the copy. The logic is correct, but the names are backwards: "newValue" is the expected old value, "origValue" is the current one, and "comparedValue" is the replacement. I rename them to originalHandler, currentHandler and newHandler, so the CompareExchange call reads as "put newHandler if the field is still originalHandler". The loop condition becomes currentHandler against originalHandler.

I could replace the hand-written loop with a field-like event or a lock. That would change how subscriptions synchronise, though, and I want this to be a pure readability change that keeps the existing comments meaningful. In OnPropertyChanged I drop the (object) cast. A null comparison on a delegate-typed local gives the same result, and the single read into snapshot still keeps the check and the invocation consistent.

The same block appears in several classes in this namespace, and I apply the identical rename in each. Any remaining copies still need a look so the wording stays uniform. Edge cases do not move: removing a handler that was never added makes Delegate.Remove return the same list, so the swap succeeds at once, and a null value combines harmlessly. Tests should cover three things. First, many threads subscribing at once must end with every handler invoked exactly once. Second, unsubscribing must stop further calls. Third, raising the event with no subscribers must not throw.